In the updater's per-file download loop, the code that makes sure the destination folder exists is cramped: a throwaway variable and a second statement share one line. The folder should still be created before each download. The goal is code that is easier to read and review, with the same behaviour.

For each file that is missing or whose SHA-256 does not match, the loop checks that the URL is absolute HTTPS. It prints "Mise a jour:" with the path. Then it stores `Path.GetDirectoryName(destination)!` in a local `directory` and calls `Directory.CreateDirectory(directory)`, both on one line. After that it streams the download into `destination + ".download"`. Nothing else in the lines around it uses `directory`, so the local only adds noise and hides a second statement on the line. I'll pass the directory name straight into `Directory.CreateDirectory`.

I'm keeping the null-forgiving `!`. `Directory.CreateDirectory` throws on null either way, so the behaviour is unchanged here. The ordering stays the same: the folder is created after the URL check and before the temporary file is written. No other code needs to change. This is a readability cleanup, so the existing update tests should pass as they are. At most I'd check that a file going into a subfolder that doesn't exist yet still gets written.